On a magazine issue detail page, the "Read full article" button links back to the issue page itself instead of to the related article. It should open the related article's editorial page, so readers can actually reach the full article from the issue.

Today, when issueItem.related_article is null, the code sets relatedArticleUrl to "#", and the comment says the button is hidden in that case. Otherwise it uses metaTags.CanonicalURL. That is the issue's own canonical address, so clicking "Read full article" just reloads the current page. The button was wired to the wrong source. It only checked whether there was a related article, and never used the article itself.

The fix is to build the link from the related article: "/editorial/{0}/{1}" filled in via Plug with the cleaned friendly URL and the article id. For the slug I'll use objHelperMgz.CleanUpFriendlyURL on friendly_url, with link_headline as the fallback, and I'll update the comment to match. The null branch stays as it is, and reusing the same slug helper should keep the link in the same form as the editorial route expects.

The test should relate an article to an issue and check that the page contains an anchor to /editorial/<slug>/<id> reading "Read full article". The slug comes from the headline, e.g. "carp-tactics-n".